The SchemaProvider accessors for the interior auto-dimension line styles are misspelled "Stlye" (IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema). This makes them hard to find and invites more typos. Spell them "Style" and update every caller so the code builds and behaves as before.

This file reads the reference-line and offset-line styles before drawing. It asks SettingTools.GetElemIdProjectSetting for the stored element id through SchemaProvider.IntAutoDimReferenceLineStlyeSchema() and IntAutoDimOffsetLineStlyeSchema(), then casts the result to GraphicsStyle when the id is not null. The misspelling sits only in the method names. Elsewhere the code says "Style", for example GetOrCreateIntAutoDimOffsetLineStyleId. That mismatch makes searching and autocomplete unreliable.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and every call site is in our own code. So the methods get renamed in SchemaProvider, and each caller changes with them: this file, AutoDimTools, AddEditInteriorAutoDimension, and both AutoDimensionSettings variants, including the Save calls. I still need to check whether the rename should also touch the schema's stored identity, such as its GUID or field names. If it did, existing projects would lose their saved style ids, so those should probably stay untouched. A clean build is the main check. A test could confirm that an id saved earlier is still read back after the rename.